Several test classes each keep their own nearly identical helper that clicks a control, waits for the modal message box, records its text and dismisses it. The copies have drifted: some stop their timer and some do not, some close the box while others set a result. One shared way to run an action and collect its message texts is wanted, so every test handles dialogs the same way.

In OrderSenderTests, ClickAndCloseMessage starts a 200 ms timer, calls PerformClick, and on a tick finds the first modal form in Application.OpenForms. It reads its private msgbox_text field by reflection, closes the form and stops the timer. It returns a single string. The timer is only stopped inside the tick. If the click never opens a box, the timer keeps running into later tests. The ResourcesManagerTests copy does stop it after the click. PartTests collects every text and answers with DialogResult.OK. InfoManageTests sets a chosen result and tolerates a missing field. Four copies with four behaviours make a flaky dialog hard to reason about.

I am dropping the local helper and calling the shared WithModal with the click as a delegate. It returns the texts as an array. Callers that expect one box take .Single(), and here I compare against a one-element array. That makes the test stricter: before, only the first box's text was checked. Now a second, unexpected message box in the save loop fails the assertion. The test still has to pin down the exact "订单已提交/Order/Order.xml" message for each saved order. The shared helper probably needs to stop its timer reliably, and I still need to check that.